The market tests cover only a fraction of the market. They buy just the first dollar package and the first item package, and the tab test looks at only two pages by their active flags. It never checks that a tab hides the other pages' content. The chest tests also call the chest view directly with a chest looked up by name instead of going the way the chests page's button does. I want every dollar package and every item package bought at its real price, each tab shown to display only its own page, and chests opened as the player opens them.

Right now the market tests lean on a minimal scene. `DollarsAreBoughtWithGoldAndShortGoldSwitchesToTheGoldTab` earns 300 gold and clicks a single `MarketDollarsPackageController`, expecting 50 gold and 500000 dollars. `AnItemIsBoughtWithGoldAndNotWithoutIt` does the same with one `MarketItemsPackageController` for a ship repair. The tab test switches to gold and chests and asserts `activeSelf` on a couple of page objects. `ShowChest` fetches `ChestsPage.GetViewPage()` and hands it `Chests.Instance.GetChestReference("ChestPremium")` itself. None of this proves the other four dollar packages, the speed and extinguisher items, or the button path into a chest work.

The host now declares five dollar controllers and three item controllers, with `mId` 1–4 and the item types for the later ones; the first of each keeps value 0. It also parents each controller under its tab's page field, so a page's texts only show when its tab is active. `ChestReference` becomes a component, which lets a click pass `ChestReference#n` as the argument the way the chest button does. The tests can use all of that.

For tabs, I'll pair each `MarketTabs` handler with a text only its page shows: "OfferName: STANDARD GOLD" for the market, "PriceText: $0.99" for gold, the formatted 50000000 amount for dollars, "TitleText: EXTINGUISHER" for items, and "ValueText: 0/2500" for chests. Clicking each tab, I assert every page's marker is present exactly when it is that tab's page. This checks visibility from what is rendered, which is stronger than `activeSelf` on a couple of pages. Because texts now respect page visibility, `GoldAndPlatinumPackagesForRealMoneyGrantNothing` must click the gold tab before looking for "PriceText: $0.99".

I'll merge the purchase tests into one that walks the packages in order. Dollar prices are 250, 650, 2000, 5600, 18500 (27000 total) for 500000 through 50000000 dollars. The items cost 40, 30 and 40, so I earn exactly 27000 + 40 + 30 + 40 and expect 0 gold at the end. Each dollar click checks the gold and dollar deltas. Each item click checks that its type's count rose by one, against counts captured up front since items may already be owned. The extinguisher's "OwnedText: OWNED:" line confirms the display updates.

With no gold left, the short-of-gold edge comes for free. Clicking the first item package must leave the ship repair count unchanged and switch to `GoldPage`. Then I go back to the dollars tab and click the first dollar package. Dollars must stay at the 72000000 sum, and the market must switch to gold again, with no engine exceptions. That covers both controllers' short path, not just the dollars one.

`ShowChest` becomes `ShowChest(int button)`. It opens the chests tab, activates the view window, and clicks `ChestViewWindow.ShowMessage` with `ChestReference#button`. Activating the window in the test is needed because the host's click only reaches an open window. The premium chest is button 1, so the three callers pass 1. The spin text "Open - 150 GOLD" then confirms the button-delivered chest really is the premium one. Whether index 1 stays premium depends on the host scene's chest order, which I should double-check there.